The "OrionCloud" object is set up in two places: once inside the phone scene's build and again as a copy in the other scenes' builder. The two copies can drift apart. The cloud object should be created by one shared piece of code that every scene uses, so it stays identical everywhere.

Right now SmartphoneScene's build method ends by making a GameObject called "OrionCloud" with OrionCloud and PushMessageHandler attached, and then calls StoryFlow.Build. OtherScenes keeps its own private Cloud() with the same three lines. Its comment says it is "as in the phone scene." The duplicate exists only because the phone scene's version sits inline. I'll pull those lines out into a public static SmartphoneScene.Cloud(), carrying the comment about the first instance surviving and later copies removing themselves. The build will call Cloud() and then StoryFlow.Build(), so the order stays the same. After that I can delete the private copy in OtherScenes.

I'm putting it in SmartphoneScene, not in OtherScenes or a new helper class, because the phone scene is where the original lives. The existing bare Cloud() call in OtherScenes has to resolve to the new method. Since OtherScenes is a separate static class, it probably needs a using static directive or a qualified SmartphoneScene.Cloud(), and I still need to check that. A test should build more than one scene and confirm that exactly one OrionCloud remains, with both components present.